Nothing in the test suite covers the two bundled GUI plug-ins, the new-mail notification popup and the tray icon. Both depend on events that the host fires while it runs: the new-message event raised for each stored message during a sync, and the end-of-synchronization event. If either plug-in stops loading or stops reacting, no test catches it. I want tests that load the plug-ins the way the application does. They should check that a new mail produces a popup containing its subject, and that after a sync the tray tooltip reports the mail, spam and post totals.

Today the plug-in tests in the "Database" collection only exercise events through GuiInterface, such as the spam-mark bridge. Nothing loads the plug-in DLLs that sit beside MyOE.exe. In the application, Global.Main and PostInit do that loading before any main window exists, so in the test process PluginManager never has its GUI plug-ins. Firing Global.EventHost events would therefore reach no one. The first need is a place that performs that loading once, before any database test runs.

An xUnit collection fixture fits. I'll add a PluginsLoaded class whose constructor builds the host and then calls PluginHelper.Init, PluginManager.Init and PluginManager.GUIInitPlugins in that order. DatabaseCollection will implement ICollectionFixture<PluginsLoaded>, which keeps loading to once per run and gives other test files (the mailto and automatic-check tests) the same environment. The host type is named only as "MyOEHost" inside the GlobalRepositories assembly, so I'll fetch it by name and create it with Activator rather than depend on it directly. I prefer this to calling the init methods inside each test, because loading plug-ins twice would probably register duplicate handlers.

For the notification test I'll set the "notification.formail" parameter to "1", open a MainWindow and force its handle. Then I'll store a message in the inbox and fire FireAddNewMessageItemEvent, which is what ProgressManager does for each message a sync stores. The popup type lives in the plug-in assembly, so I'll find it among Application.OpenForms by full name, MyOE.UI.Popup.PopupMessageForm. I'll read its HtmlSource through the public HtmlControl field, and close the popup before asserting so a failed test doesn't leave a form open. The test should confirm both that exactly one popup appears and that its HTML contains the subject.

For the tray icon I'll take the TrayIconPlugin out of PluginManager's private static _guiPlugins list and read its private _notifyIcon. Then I'll fire FireEndSynchronizationEvent(3, 0, 1) and expect the tooltip "Last synchronization: 3 mails (1 spams), 0 post". That exact string also fixes the order of the arguments, mails, then posts, then spams. It is probably worth a second look whether the plug-in adds anything to the tooltip when some counts are zero.